When I leave the product edit page and return to the admin product list, my sort order is lost. The category, vendor, search filters, page number and sort column come back, but the direction does not. The list should reopen exactly as I left it, including whether it was sorted ascending or descending.

In the else branch, productListUrl is built with one string.Format call. It passes twenty arguments: ten name/value pairs ending with "sortorder" and sortOrder. The format string only has placeholders {0} through {17}, which is nine pairs. string.Format ignores extra arguments without complaint, so the last pair is silently dropped. The URL carries sortby but never sortorder, and the list probably falls back to its default direction. The "pltab" tab parameter is appended separately afterward and is not affected.

The smallest fix is to add an "&{18}={19}" segment to the format string so it matches the arguments already passed. I prefer that to restructuring the URL building, since the argument list is already correct. The branch above this one builds the URL differently, and it still needs a look to confirm it keeps the sort order too. If sortOrder is empty, the URL gets "sortorder=", which is probably harmless. A test should pin down that the generated URL contains sortorder with the current value, placed after sortby and before pltab.